The TimeUnit enum gives each unit's tick count as a hand-typed long literal, and the summary comment repeats some of that arithmetic. The values are meant to match TimeSpan's 100-nanosecond ticks. Raw digit strings like 864000000000L are hard to check by eye, and a missing or extra zero would go unnoticed. I want the factors to plainly and reliably match TimeSpan while keeping the same numbers.

Right now each TimeUnitAttribute on the TimeUnit members sets UnitFactor to a literal long: 864000000000L for Day, 36000000000L for Hour, 600000000L for Minute, 10000000L for Second and 10000L for Millisecond. The summary comment explains the unit as 100-nanosecond ticks and works through the day value as an example. The numbers are correct, but they copy what the framework already defines, and readers have to count digits to trust them. I'll bind each factor to the matching TimeSpan constant: TicksPerDay, TicksPerHour, TicksPerMinute, TicksPerSecond and TicksPerMillisecond. These are const long, so they are allowed as attribute arguments. The comment then shrinks to a note that UnitFactor counts ticks the way TimeSpan does.

The values stay numerically the same, so anything that multiplies or divides by UnitFactor behaves as before. The enum's bit-flag values and the symbol and localization strings stay as they are. I still need to check that the file can reach System.TimeSpan through a using directive or a qualified name. A small test should assert that every TimeUnit's UnitFactor equals the matching TimeSpan.FromX(1).Ticks. That pins the agreement in place for the future. Other small tidy-ups elsewhere (unused locals, a renamed temp, an inlined return) go along with this. None of them affect the enum.